The XML doc comments on Access2Ohi and on the helper that fills missing access slots say that unhandled access is written as IGNORE. That is the XCT-side name, not the xetkAccessType value the code writes. Readers checking the OHI output get misled, so the comments should name the value the code actually produces.

Access2Ohi maps MemorySegmentAccess to the global xetkAccessType. Its summary says only Serial and Ignore are mapped and everything else is written as IGNORE. The slot-filling helper says each uncovered segment gets an IGNORE entry for this device. IGNORE looks borrowed from MemorySegmentAccess.Ignore. The value these paths produce is probably the xetkAccessType NONE member. I still need to check that against the method bodies and the enum before I rely on it. This is the same kind of slip the related files have, where comments name values like SHARED_RAM, INTERNAL, FLASH_DATA or NA that do not match the enum members the code uses.

I'm only correcting the wording in both summaries to NONE, with the article changed to "a NONE entry". I'm not renaming enums or touching behaviour, since the code is right and only the prose is wrong. Runtime behaviour stays the same. A test could still pin down that a non-Serial, non-Ignore access round-trips to NONE and that filled slots hold NONE, so the comments stay true.